The logic that decides why a drawing property is read-only still names `ReadOnlyReason` members that have been renamed: `Schema`, `Title`, `ProjectManager` and `Strategy`. Because of that, the data manager no longer builds against the current enum. Each rule should return the equivalent reason under its current name, and the rules should run in the same order as now. That way the grid and tooltips keep telling users correctly why a field is locked: it is a system property, the drawing title, managed by the project manager, or driven by a file-name expression.

Today the method checks a fixed sequence of rules. First, a property already marked read-only with the schema reason keeps that reason. Next, a column whose normalised name is "Title" is reported as the title reason. Then names in `_projectManagerManagedNames`, or anything in the PlantTools category, get the project-manager reason. Expression columns are handled after that. A property not visible to the user under "PnPDrawings" falls back to the schema reason. Finally, anything still read-only becomes `Strategy`, and everything else `None`. The only problem is the member names. The enum now calls these `SystemProperty`, `DrawingTitle`, `ManagedByProjectManager` and `FileNameExpression`. This fits the wider move onto shared types, such as `ChangeStatus.None` replacing `Unchanged` elsewhere.

I keep the rule order and the conditions exactly as they are and only swap the names. `Schema` has to map to `SystemProperty` in both places it appears: the early keep-if-already-set check and the visibility fallback. Otherwise a pre-set reason would stop matching and would be overwritten by later rules. Mapping `Strategy` to `FileNameExpression` for the catch-all is a judgement call. Read-only properties that reach the end are, in practice, probably ones governed by a naming or file-name strategy. I should confirm that the new member's meaning really covers that case before settling on it. I also need to check that the expression-column branch, and any UI code that switches on these values for display text, use the new names.

A test should feed one property per rule and assert the returned member. It should cover a read-only property pre-marked `SystemProperty` whose name is "Title", which must stay `SystemProperty`. It should also cover a variant spelling of Title, a PlantTools-category property, a hidden property, and a plain read-only versus editable property.